Applying a discount voucher (bon) on the speed invoice form has three problems. After the row totals are recalculated, the grand total and the customer display still show the old amount. A scanned voucher barcode that is too short or malformed crashes the form instead of being rejected. If any grid row has a negative price or total, or a quantity of zero or less, some rows get discounted before the check stops, leaving the invoice half-changed. The totals should be correct, bad barcodes should give an "invoice not found" message, and invalid rows should block the voucher with nothing changed.

In the row recalculation loop, each pass writes numericEditBox_GhabelePardakht to the customer display, but nothing recalculates that total, either inside the loop or after it. So the display shows a stale figure, and the grand total stays stale once the loop finishes. I plan one call to Refresh_NumericTotalPrice after the loop closes. A call per row would do the same work many times. The per-row display write stays as it is, so during the loop it still shows the value as it is at that moment. The final refresh brings the total and the display up to date. I should check that Refresh_NumericTotalPrice updates the customer display too, as I expect. I also need to update the comment so it no longer says nothing recalculates the total.

The voucher barcode is parsed with fixed Substring offsets: a Shamsi date, a time, and the invoice number from position 14 to the end. It is then passed through ShamsiToMiladi and Convert.ToInt32. A barcode shorter than 14 characters throws on Substring. One of exactly 14 leaves an empty invoice number, and Convert.ToInt32 fails on that. Non-numeric parts, or a date ShamsiToMiladi rejects, also throw. I will wrap the whole parse in a try/catch. On failure it shows the existing "not found" style message, clears checkBox_UseBon, zeroes numericEditBox_Bon and returns. For the user, a barcode that cannot be parsed is simply a voucher that does not resolve, so the same outcome fits. I could check the length up front instead, but that would miss the conversion failures, so one catch covers everything. The TDT, time and invoice number variables have to be declared before the try so the lookup after it can still use them.

For row validation, the current loop checks TotalPrice, Price and Few while it rewrites each row. By the time it finds a bad row, earlier rows are already discounted, and numericEditBox_Bon already holds the voucher amount. I will add a first pass over the same rows, with the same bound, gridEX1.RowCount - 1, and the same three conditions. If any row fails, it shows the per-row message, clears the checkbox, zeroes the amount and returns, before the amount is set or any row is touched. The existing check inside the rewrite loop becomes unreachable in practice. I will keep it as a guard and reword its comment so it no longer says earlier rows have been rewritten.

There is one side effect to handle. Before the grid check, the lookup already stores the source invoice id, date and time on my_SpeedInvoiceDATA. The comment near those assignments will say that clearing the checkbox resets them. I still need to confirm that the unchecked path of checkBox_UseBon's handler really clears those fields. I also need to confirm that setting Checked to false from inside this flow does not re-enter the voucher logic in a harmful way. If either is wrong, the early returns could leave stale source data behind.

The grid values are still read through ToString with '/' replaced by '.', then converted. A null or empty cell would still throw in both passes. This change does not address that.

Tests should cover these cases. Barcodes of fewer than 14 characters, exactly 14, and with a non-numeric invoice part should all give the message, an unchecked box and a zero amount. A grid whose invalid row comes after valid rows should leave every row unchanged and the voucher amount at zero. After a successful voucher, the grand total and the customer display should match the sum of the new row totals.